One test assertion checks the first five parameters of the ProcessExecution insert by joining them into a comma-separated string and formatting the date by hand. This hides the parameters' real types and ties the check to a string form. The test should compare the actual values, types included.

The test takes the first five values of `insert.Parameters`. It turns any `DateTime` into text with the pattern "dd.MM.yyyy HH:mm:ss", joins everything with commas, and compares the result to "3,4,10,01.12.2026 08:00:00,ctx". The integers are turned into text as well, so a parameter sent as a string "3" or as a long would still pass. The inline ternary formatting is also hard to read, and a failure message only shows two long strings.

I'll instead compare against an object array: 3, 4, 10, `new DateTime(2026, 12, 1, 8, 0, 0)` and "ctx". xUnit's `Assert.Equal` then checks each element by value and by type, and on failure it points to the element that differs. The boxed ints must be `int` to match. The DateTime comparison no longer depends on the format string, and its Kind need not be Unspecified to match. The other assertions in the test stay as they are.